The grip pose reference's gizmo no longer builds. OverlayFresnelMaterial has replaced its NearColor and FarColor fields with per-side colors, so the code that tints the box gizmo's overlay is out of date. The gizmo should build again and keep its dark-blue-to-cyan fresnel look.

GripPoseReference builds its visual by attaching an OverlayFresnelMaterial to a slot. It points both the near and far textures at the world's shared GradientMaterial and sets the colors: dark blue (0, 0.25, 0.5) near and cyan (0, 1, 1) far, with exponent 2. The material now splits its colors by side. NearColor and FarColor no longer exist, so these two assignments fail to compile.

I'm moving the same two values onto FrontNearColor and FrontFarColor. The gizmo is an opaque box, so the front-facing colors are the ones it normally shows. The back-facing colors probably fall back to the material's defaults, and I still need to check that those look acceptable where the overlay draws hidden faces. Other callers of the old color fields need the same update. A test should confirm that the gizmo's material gets the expected front colors and exponent, and that both texture targets still point to the gradient.